When an update run is paused, it does not stay paused properly. Each pause event raises another pause event from inside itself, so a long pause keeps stacking calls. A cancel sent while paused, or a cancel sent in answer to an error report, is not honoured, and the run keeps processing people. Pausing should hold the run until it is resumed or cancelled, and cancelling after an error should stop the run.

Right now DoUpdateEvent raises UpdateEvent and copies e.Cancelled into isCancelled. If the handler sets e.IsPaused, the method sleeps for a second and then calls DoUpdateEvent again with UpdateStatus.UpdatePaused. That is recursion, so a long pause builds one stack frame per second and may eventually overflow. I want to replace it with a loop: while e.IsPaused, sleep, create a fresh UpdateEventArgs with the paused status, raise the event, and read Cancelled again. That keeps the stack flat, and each poll updates the cancel flag. If UpdateEvent has become null while paused, I return, because there is no one left who could resume the run. Leaving the pause depends on the handler clearing IsPaused on the new args, since a new object is made on each poll. I should check that handlers set IsPaused on every call and not just once.

In the two catch blocks that report UpdateStatus.UpdateError, isCancelled is set but never checked, so the loop goes on to the next person. Returning right after DoUpdateEvent when isCancelled is set fixes this, and the finally block still runs. Tests should cover these cases: a handler that pauses for several polls and then resumes, cancelling while paused, and cancelling in answer to an error report.